In the Miami campaign concert setup, the local variable holding the city's park points of interest has a generic name, `list`. That name hides what the loop is searching. It should be renamed so the code that finds "Bay Front Park II" and sets the report's coordinates reads clearly. Behavior must not change.

When `Preferences.cityID` is "campaign_miami", the code takes `GameManager.instance.cityData.POIs["park"]` into a variable named `list`. It walks that collection looking for the entry named "Bay Front Park II". On a match it sets `parkWay` from `cityData.ways` at that entry's `wayidx`, copies the entry's `lat` and `lon` onto `concertReport`, and breaks. The name `list` says nothing about the contents, and it is indexed four times in a few lines. I'm renaming it to `parks`. I'm touching nothing else: same lookup key, same loop bounds, same name comparison, same early break, and if no park matches, `parkWay` stays null as before.

This goes alongside a similar rename elsewhere, where a copy of `reportList` gets a descriptive name, so the style stays consistent. I'll check that no other use of `list` remains in this scope so the file still compiles. A test only needs to confirm that the Miami concert report still gets Bay Front Park II's coordinates and way.